Point3D and Vector3D can only be converted with explicit casts, so mixed point/vector code is cluttered with casts everywhere. Let a Point3D be used where a Vector3D is expected, and the other way round, without writing a cast. The coordinates must stay the same.

Today Point3D declares two explicit operators. One turns a Point3D into a Vector3D and the other turns a Vector3D into a Point3D, each copying X, Y and Z. Callers such as interpolation or track-placement code that mixes positions and directions probably have to write casts like (Vector3D)p. I want both conversions to be implicit. The conversion cannot fail and loses nothing, since it copies the three doubles unchanged, so making it implicit is reasonable. The header comment says "explicit conversions", so I update it to match.

The risk is overload ambiguity. Point3D minus Point3D already yields a Vector3D, and there may be operators or methods overloaded on both types. With implicit conversions in both directions, some calls could become ambiguous or quietly resolve to a different overload. I need to check that the project still builds. Tests should check that both conversions keep the coordinates and that Undefined (all NaN) converts to an all-NaN value. They should also check that point minus point still returns the same Vector3D as before.